Parsing the latest app version fails or gives wrong numbers when the version string has more than two dot-separated parts (like "1.2.3") or when the device culture uses a comma as the decimal separator. AppComputability should come out correctly on every device and for every version format.

Right now the code passes the string from GetLatestVersionNumber, or "0.0" when it is null, straight to Convert.ToDouble using the current culture. A three-part version such as "1.2.3" is not a valid double, so the call throws. On a culture with a comma decimal separator, "1.25" is read the wrong way. version.ToString() is also culture-dependent, so the string handed to GetActualAppComputability may contain a comma. To fix this I keep only the first two dot-separated parts, or just the first part when there is no dot, and parse them with CultureInfo.InvariantCulture. I also format the value back with the invariant culture so the helper always gets a dot.

The edge cases are a null version, which falls back to "0.0", a single-part version like "2", and versions with patch or build parts. One open point still needs a look: truncating to major.minor means "1.2.10" becomes 1.2, and "1.10" parses as 1.1, the same as "1.1". That ambiguity was already there with double parsing and this change leaves it as it is. A test should run under a comma-decimal culture such as de-DE and check that "1.25.3" gives AppComputability consistent with 1.25. It should also check that null falls back to 0.0.